Every version-upgrade step in the structure migration code (Wersja3_38 through Wersja3_46 here, with the same in the other version files) opens by testing `pokazujKomunikaty && pokazujKomunikaty` before showing the splash window. The repeated operand does nothing. It reads like a typo, or like a second condition someone meant to add and forgot, so each reviewer stops to work out what it was supposed to be. I want the condition to say plainly that the progress window is shown when messages are enabled. Behaviour must not change.

Each upgrade method sets `splash.Napis` to a "Zmieniam struktury do wersji …" text. It shows the splash only when `pokazujKomunikaty` is true, then calls `analBazy.DajSingleMode(true)` and returns false if that fails. The guard is written `pokazujKomunikaty && pokazujKomunikaty`. For a plain boolean that is the same as `pokazujKomunikaty` on its own. The cost is only in reading it: the line makes people ask whether a different flag was meant. In this file the pattern repeats in Wersja3_38, 3_39, 3_40, 3_41, 3_42, 3_43, 3_44, 3_45 and 3_46. The other step files for 3.63–3.69, 3.80, 5.76–5.81 and 5.97–6.05 have it too.

The one thing that could make the duplicate meaningful is a property whose getter has side effects or returns different values on each read. `pokazujKomunikaty` is probably a field, and it is used as a simple flag everywhere. I still need to check its declaration before I call the rewrite behaviour-neutral. If it is a field or a plain auto-property, removing the repeat is exact.

I'm not going to guess at a second condition, such as a check that the splash exists. Nothing in the code says what it would be, and adding one would change behaviour in a pure cleanup. Pulling the "set text, maybe show" pair into a shared helper is tempting, since it appears in every step. But that would touch dozens of methods across many files for little gain, and it would move the single-mode comments away from the code they describe. The smallest edit is to rewrite the condition in place and keep `splash.Napis` and the `DajSingleMode` check exactly as they are.

Because the edit has to be identical everywhere, I'll search the whole project for the duplicated expression so no step is missed. That includes the compact one-line form in the 3.80 step. There is no new logic to test. Any check should confirm that with `pokazujKomunikaty` false the splash is never shown, and with it true the splash is shown before the single-mode attempt. A build and a run of an upgrade with messages on and off should be enough.